The XML doc note saying location ids here are non-nullable, unlike Result004, sits on BranchOfficeId, so IntelliSense shows it on the wrong property. It should describe the location ids under the additional-location block, beginning with RegionId, so readers see the note where it applies.

Right now the summary "Location ids here are non-nullable, unlike Result004" is attached to BranchOfficeId. Because an XML doc comment binds to the member that follows it, tooltips show it there. The remark is really about the location-id fields in the "Informacion Adicional de Ubicacion" block, where RegionId and StateBranchOfficeId are declared as Int32. So I'll move the summary below that Spanish line comment, right above RegionId. I won't copy it onto every id property, because that would repeat the same sentence. BranchOfficeId is a non-nullable Guid too, but it belongs to the branch group, not the location block. Nothing changes at runtime.

A sibling query result has the same kind of misplacement. Its double-counting note about promotion-estimated points sits on SalePromoFrozenGrams and belongs on PromoEstimatedCustomerPoints, so I'll fix both together. No behaviour changes, so no test is needed. At most I'll check the generated XML documentation and confirm the summary now appears under RegionId.